A Zendalia scale, over a serial or TCP line, keeps reporting itself as connected after its line drops. A later connect attempt does not bring it back to reading weights. It should show as not connected when the line is lost and resume readings after reconnecting.

The fix is in the Aurora scale plugin. Today a failure in the serial receive loop is only traced, so the port stays open and IsConnected stays true. The TCP client's Disconnected event is not handled at all. On stop, the receive task is awaited before the port is closed, and a pending read that ignores cancellation can hang there. I'll close the port and clear IsConnected in the receive loop's catch. I'll hook Disconnected to clear IsConnected. I'll also close the port before awaiting the loop.

To pin this down I want a theory in the scale tests covering both COM and TCP. It plugs a line, reads one weight, drops the line, waits for not-connected, then plugs again and reads a second weight. For COM the test needs a pseudo-terminal, and for the polling it needs a wait helper. Both already exist as private statics in ScalesModuleTests. I'll make them internal so the new test can reuse them instead of copying them.